Two small bugs. A resend click repeats the last command every time, even after a later click that should send nothing. Auto-named project files use a 12-hour clock, so a file saved in the afternoon can get the same name as one saved that morning and overwrite it, and names do not sort by time. Each command should go out once, and names should stay unique across the day.

The resend handler checks that lastStr and comPortName are non-null, then calls sendData(lastStr, true). It never clears lastStr. Once anything has been stored, every later click sends it again, even when the current action produced nothing new. The fix is to set lastStr to null right after the send so each stored string goes out only once. I could instead clear it at the top of whichever handler builds the next command, but clearing it where it is used keeps the rule in one place. Other code that writes lastStr still needs a look to confirm nothing relies on it staying set.

When active_mix reads "Active Project File Name", the path is built with the format "yyyyMMddhhmmss". Lowercase hh is the 12-hour clock, so 02:00 and 14:00 give the same name. HH fixes that. Tests should check that a second click sends nothing, and that a name made in the afternoon contains the 24-hour hour.